The chosen language does not stick across restarts. On startup the app localizes itself from the thread's current culture, not from the language the user picked in settings, and changing the language in the settings page never reaches the saved settings. A user who picks French (Canada) should see it applied right away, have it saved, and get it back on the next launch.

At the moment the culture routine reads Thread.CurrentThread.CurrentCulture and pushes that into LocalizeDictionary through Dispatcher.Invoke. The Language setter on the settings view model sets the language field and LocalizeDictionary.Instance.Culture and never touches Model. So the saved settings never hold a language, and startup ignores whatever the user chose. I want the setter to copy the applied culture into Model.Culture so it goes out with the next save. Then startup should take the culture from LoadSettings() on the resolved ISettingsServiceAgent. That needs the agent registered before anything resolves it. MainWindow's view model probably resolves the agent too, and today the registration happens after the BeginInvoke that builds MainWindow. So I move the RegisterType and Resolve calls ahead of that dispatch instead of leaving it to queue order.

The torch-state handling in the core services should reload settingModel through LoadSettings() before it reads LastTorchState, so it works from saved state rather than a possibly stale copy. I still need to check what LoadSettings returns for Culture when nothing has been saved yet, because a null there would throw at culture.Name. The settings round-trip test should set IsLanguageFRCA, navigate back, and assert that the loaded Culture.Name is "fr-CA".